The schedule note on a schedule line is keyed correctly only while the line's order-note flag happens to be false. Save, Delete and Refresh flip that flag around the schedule note's work and flip it back, and Init depends on building the buffers in a set order. Any other access to the schedule note, such as adding text to it after Init, can key the record on the customer line sequence number instead of the job line ID. Schedule notes should always key on the line's current JobLineID, including a new line's ID once its save assigns it, whatever the flag holds.

Today the line passes itself as the seqnum provider to all three comment buffers. CommentRecordSeqNum returns JobLineID unless a condition tied to IsOrderNote holds, in which case it returns the customer line sequence number. To make one property serve two keys, Init sets IsOrderNote to false, builds ScheduleProLineNote, then sets it to true for the order and work-order buffers. Save, Delete and Refresh each save the flag, force it to false around the schedule note call, and restore it afterwards. So the schedule note's key depends on hidden mutable state at the moment of each read. Any read outside those guarded spots, while the flag is true after Init, gets the wrong key. The restore is also not in a finally block, so an exception inside the schedule note's Save, Delete or Refresh would leave IsOrderNote false and mis-key the order notes later.

The cleaner fix is to stop sharing the provider. I'll give the schedule note buffer its own small private provider that holds the line and returns _line.JobLineID on every read. Reading live, rather than capturing a value at construction, matters for a new line: JobLineID is assigned during the line's own save, and the note saved after that must pick up the new ID. I considered adding a second property on the line itself, but the buffer takes an ICommentRecSeqnumProvider and reads CommentRecordSeqNum, so a separate object is the natural way to give it a different answer. With that in place, the IsOrderNote juggling in Init, Delete, Refresh and Save goes away. Init then only has to set IsOrderNote to true before building the other two buffers. The doc comments on CommentRecordSeqNum and Init need rewording so they no longer claim the schedule note reads that property.

Edge cases: Init with loadComments false still creates no buffers, and the null checks in Save, Delete and Refresh stay as they are. The property's behaviour for the order and work-order buffers is unchanged. IsOrderNote is no longer briefly false during Save, Delete or Refresh. Anything else in the project that reads IsOrderNote or CommentRecordSeqNum and relied on that brief false state still needs a look, though I expect nothing does.

A test should create a new line, run Init so IsOrderNote is true, add text to the schedule note, and save. It should then check that the note record is keyed on the JobLineID the save assigned, not on the customer line sequence number. A second check should confirm the order and work-order notes still key on the customer line sequence number after the schedule note has been saved, deleted and refreshed.